The runtime's value-to-JSON visitor does not compile, which keeps the scripting runtime project and its tests from building. The primitive visit methods for null, numbers, text, booleans and dates fail to produce the declared result type, and the visit method that reads a stored entry fails on how it disposes of the read stream. The visitor should build again and keep its current output: JSON primitives for simple values, and base64 text for stored entries.

Each primitive method in ValueToJsonVisitor calls JsonValue.Create and then ToValueTask. Type inference probably takes the type argument from the receiver, so each call yields a ValueTask of JsonValue or JsonValue?, not the ValueTask<JsonNode?> that the method signature and the interface require. ValueTask is a struct and is not covariant, so the fact that JsonValue derives from JsonNode does not help. The smallest fix is to give ToValueTask the type argument JsonNode? explicitly. The returned value is the same node, so the JSON output for null, decimal, text, boolean and DateTimeOffset does not change. I could also write new ValueTask<JsonNode?>(...) by hand, but keeping the existing helper matches how the rest of the file reads.

In the storage-entry method, the stream returned by storageReader.Read is disposed with await using. That probably fails because the type Read returns only offers synchronous disposal, not IAsyncDisposable; I still need to check that type to be sure. Switching to a plain using disposes it the same way at the end of the method. Reading the stream with CopyToAsync into a MemoryStream and returning the base64 text stay as they are. So does the whole-entry buffering that the comment already calls out.

Other files in the project are getting similar build fixes, so the visitor should be checked together with them. A test should pin down that each primitive maps to the expected JsonValue, that null becomes a JSON null, and that a stored entry comes back as the base64 of its bytes.